Players have no cards of their own. Each side should start a scenario with a hand and a deck, and should be able to play a playable card from its hand. Playing a card should apply its effects in turn. When another effect ends a card, the card should go back to its owner's deck, or leave the game for good.

Right now a Player carries only its playerType and nationSide. Nothing models which cards a side holds or keeps in reserve. So there is no place for a CancelCardsEffect to send a canceled card, and no way for the tests to check each side's starting hand and deck. I'm giving Player two CardDecks, cardsInHand and deck, initialised empty so a freshly built player never has nulls. I'm also adding a hasPlayableCards query. Ending a card goes through deactivateCard, which takes a removeFromGame flag. It always drops the card from the hand and clears inHand. It then either marks the card isRemovedFromGame and takes it out of the deck, or adds it back to the deck, skipping the add if the deck already contains it so there are no duplicates. A null card is ignored.

playCard refuses a null card, a card not in the hand, or one that isn't playable, and returns false so the UI can react. Otherwise it takes the card out of the hand and calls init with the current turn, the next play order, the current phase type and this player. It records the card as recently active and hands it to GameEventActivator. I'm reusing the activator rather than walking effects in Player, so cards and scenario events share one effect chain and one callback path. Tests should pin down the starting hands and decks, the deck order, a refused play, and where a canceled card ends up.